When a heartbeat or confirmation gets a 401, 404 or 409 back, ProfileSessionClient tears down the current session. If a new session replaced the old one while that request was in flight, the new, valid session is wrongly cleared. Only the session the server actually rejected should be dropped.

Today, once the response is Unauthorized, NotFound or Conflict, the handler resets _lastConfirmedAt, stops and nulls _heartbeat, and awaits ReadConflictAsync. It then sets Current to null, clears _activeLocalProfileId and removes the stored entry. It never checks that Current is still the `state` the request was sent for. A sign-in or profile switch can replace Current during the HTTP call, or during the await on the body. The stale rejection then kills the fresh session and deletes its store key.

I'll compare Current to `state` with ReferenceEquals at two points. The first is before any teardown. The second is after awaiting ReadConflictAsync, because a swap can also happen during that await. If they differ, I return false. That result probably needs a look at the caller to confirm it reads well there. One gap remains. A swap during the body await still leaves _heartbeat and _lastConfirmedAt already reset, which may affect the new session, so that needs checking too. Tests should cover a session replaced before the rejection arrives and one replaced while the body is read. In both cases the new Current and its stored entry must survive.